The settings form and the level-list form each re-fetch the config singleton into a local `ci` inside their load methods, even though the rest of the class uses a class-level `ci`. The "show excluded candidates" checkbox's handler is still named `checkBox1_CheckedChanged`. I want one shared config reference and a descriptive handler name.

In `Config_Load` I declare a local `ConfigInfo ci = ConfigInfo.Instance();` that hides the `ci` the other handlers use, such as the `show_candidates` and `show_tag_candidates` writers. Since `Instance()` is probably a singleton, both names likely reach the same object, so this is a readability problem, not a behaviour bug. Still, a reader can't tell which `ci` is meant. I'll drop the local so the load code uses the same reference as the handlers. The level-list form has the same local before reading `ci["lvl", "1"]`, so I'll drop it there too. I still need to confirm that form has a class-level `ci` set to the instance, or the code won't compile.

I'm renaming `checkBox1_CheckedChanged` to `checkBoxShowTagCandidates_CheckedChanged` to match its control. The designer's `CheckedChanged +=` wiring must change with it, or the build breaks. The handler body stays the same. A test should check two things. Toggling the checkbox should still write "1" or "0" to `show_tag_candidates`. The level form should still fall back when the stored `lvl` is below 1 or above `ConfigInfo.lvlList.Length`.